The SDK's client class repeats the same "write the offline cache to offline.ksd in the data folder" statement in many places: synchronization completion, the item type group refresh and save, and the user search row count and status setters. It also repeats the same unpacking of the caller's user state in each async completion handler. Every copy has to stay in step, and a slip in one would mean the cache goes to a different file or a caller gets the wrong state back. I want each of these written once and shared, with no change in behaviour for SDK users.

Today every place that persists the offline cache builds the path itself with Path.Combine(DataFolder, "offline.ksd") and calls new UserMethods().SaveOfflineUsers with _offlineCache. That happens here in the synchronize-complete path, after fetching and after saving item type groups, and in SetUserSeachRowCount and SetUserSearchStatus. It also happens in other parts of the class, including a save inside lock (_offlineCache) and the BufferOffline save after a logon. The item types completion handler casts e.UserState to AsyncUserState and copies its Object into vArgs.UserState only when the cast succeeds. The branches and agents handlers do the same.

I'll put the save behind one private method next to the logon caching code. Every caller then goes through it, and the file name lives in one place. I'm not turning the path into a cached field. DataFolder is read at each call today, and building the path on each call keeps that exactly. The helper takes no lock of its own. The caller that locks _offlineCache keeps its lock around the call, and the others stay unlocked as they are now. In the synchronize path, the guard on _synchronizing, _synchronizePending and ParameterRefresh stays in front of the save. For user state I'll use a shared accessor, CallerState(e). It has to return null when the state is not an AsyncUserState, because that matches the property being left unset before. The agents handler still needs vState.Data for the branch key, so it keeps its own cast for that.

A test should check that each setter still writes offline.ksd under DataFolder with the updated values, and that the file reads back through the offline user loading. It should also check that an async call's caller state arrives unchanged in the completed args, and that UserState is null when the state is a plain object.